When a floating draggable is flicked and released, it keeps coasting and passes straight through active blockers in its path, only stopping at its outer limits. While dragging, it already stops at blockers. The coast should stop just short of the first active blocker ahead too, so blockers reliably hold sliders in place.

In `RealFloatingDraggable`, the `sliding` branch clamps `pos + amount` only to `minRelPos` and `maxRelPos`, and its comment says blockers are not checked. A fast flick toward a blocker therefore carries the part past it, unlike a drag. I'll keep the min/max clamp and then walk `blockerPositions`. A blocker counts only if it is `activeInHierarchy`, lies ahead in the direction of `amount`, and the clamped target reaches or passes it. In that case I pull the target to just short of it, offset by 0.001 against the motion. Because each match pulls the target back toward the part, a farther blocker no longer qualifies once a nearer one has caught the target, so the nearest one wins in any order. A blocker at or behind the current position is ignored, so the part can move away from it. `amount` is recomputed from the final target so `HandleScalables` gets the real step.

The test builds an X-axis slider at x = -2 with a blocker at x = 0 and `maxRelPos` 3. It drags toward the blocker over a few frames, releases, and lets it coast. It then asserts the part's offset from the slider lands at the blocker, 2, and not at the limit. The assertion's three-decimal precision is close to the 0.001 stop-short offset, so I need to check that it holds.